The game-flow tests can only drive the game through the keyboard. They cannot show that a gamepad works, because no pad is plugged in when they run. Players may use a controller, and the help page viewer should return to the Help and Options menu when the pad's B button is pressed, just as it does for Escape. Today nothing in the tests checks this, so a break in pad handling would go unnoticed. I want the tests to be able to press a first-player pad state for a frame, the same way they press keys, and to check the B-button return.

The test harness builds one Game1 and grabs MonoGame's private keyboard list by reflection. Pressing a key puts it into keysDown, runs a frame, and then lets it go for a frame. There is nothing like that for gamepads. No device is connected under test, so GamePad.GetState gives an empty state, and the scenes read input through NothingEngine's InputHelper. I can't plant the pad state in MonoGame the way I do the keys. Instead I will write it over whatever InputHelper has just stored for PlayerIndex.One, and do that before any scene reads it.

To get that timing I'll add a small GameComponent with UpdateOrder set to int.MinValue, so it updates before the scenes. While a pad is held, it writes the held state into InputHelper's private gamePads field, which is a GamePadData indexed by player. I'm assuming InputHelper refreshes that data before my component runs, and that the scenes update after it. The comment will say so, but I still need to check the actual update order in InputHelper. If InputHelper isn't registered yet, which can happen on the first frame, the component does nothing, because the lookup through Component.GetService<InputHelper>() comes back null. The component goes in right after the game is built and before the first RunOneFrame.

Press(GamePadState) will mirror the key version. It touches Game so the game exists, sets the static padHeld, runs an update without drawing, clears padHeld, and then runs a drawn frame. Releasing the pad for a frame matters if the scenes react to a new press rather than a held button. The test in the help flow reopens a page, presses a state with only Buttons.B down, and then asserts that the game reaches Scenes.HelpAndOptions and that the viewer is neither visible nor enabled.